Three test classes each carry their own copy of the same setup: a script loader serving the shipped Lua scripts plus the test's chunk, and a helper that builds a Lua state the way the launcher binds it, runs main.lua, and installs it as the launcher's state so Tower.LuaBrigde calls into it. The window tests have one copy, the AI tests another, and the plate tests inline a third. The copies already differ in small ways. I want one shared version in the common test world, used by all of them, so this setup is fixed and maintained in one place.

The window tests define a nested `Scripts` subclass of `LuaFileUtils`. It returns the test's chunk for "test.lua" and reads every other file from StreamingAssets/lua_scripts.bytes. They also define `WithMainLua`, which swaps in that loader with "require('main')\n" prepended to the code. It creates a `LuaState`, adds a `GameLauncher` to an inactive GameObject, and sets the private `luaState` field and the `Singleton` property by reflection. It then binds, opens pb, starts, runs test.lua and hands the state to the test. Its `finally` puts back the loader and launcher and disposes the state. The AI tests' `WithLua` and the plate tests' `InWorld` repeat this almost line for line, and they have drifted. The AI version restores the loader before calling the test, while this one restores it only in `finally`. The plate version runs only "require('main')" with no chunk.

The shared static `World` class already holds the common run machinery. So I'll move `Scripts` and `WithMainLua` there as public members and have the window tests pick them up with `using static World`. The `WithMainLua(code, ...)` calls in the window tests then need no change. The local `Scripts` and `WithMainLua` go away, along with the `System.IO` and `System.Text` imports they alone used. `World` needs `LuaInterface`, and probably `System.IO` and `System.Text` if it doesn't have them yet. The AI tests switch from `WithLua` to `WithMainLua`. The plate tests call `WithMainLua("")` and keep the resulting state in `s_lua`. I'll also pull the role creation that `World` and the plate tests both spell out into one `CreateRole`.

The edge I have to settle is when the loader is restored: before or after the test body. I need to check whether any window or AI test loads further scripts while it runs. The existing window and AI tests should pass unchanged on the shared helper. That is the check that the behaviour carried over.